The member capital-account report for a period counts deposits and member fees dated on the period's end date as contributed capital for that period. Those deposits belong to the next period, so anything dated on the boundary is counted twice across periods. Deposits and fees dated exactly on the end date should be left out of this period's contributed capital and ending basis. Distributions should stay the same, and other activity on the end date should be unaffected.

Right now the contributed-capital query sums `cul_cost_basis` for cash deposits and member fees with `cul_date` between `@start_date` and `@end_date` inclusive, and `@end_date` is bound to `EndDate`. So `bDeposits` takes in money dated on `EndDate`. `EndBasis` from `Distributions.MemberBasis(club, EndDate, Member)` probably includes it too. `MDistributions` is `BeginBasis + asset + bDeposits - EndBasis`, so the boundary amount cancels there. The flaw is in the reported contributed capital and ending basis, which carry money that belongs to the next period.

I will bind `@end_date` to `EndDate.AddDays(-1)` so that `bDeposits` stops the day before. For `EndBasis` I could call `MemberBasis` with the previous day instead. But that would also drop every other end-date movement, and only deposits and fees should move. So I will keep the parameter object, set its value back to `EndDate`, and run the same command again. The result minus `bDeposits` is exactly the deposits and fees dated `EndDate`, and I subtract that from `EndBasis`. Both terms then lose the same amount, and `MDistributions` keeps its value.

When nothing matches, `ExecuteScalar` probably returns DBNull. The `is decimal` check then skips the adjustment, and that is right. If the provider returns some other numeric type, the adjustment would be skipped silently, so I still need to check what this database returns for SUM. Tests should cover three cases. A deposit dated `EndDate` must be absent from both `bDeposits` and `EndBasis` while distributions do not change. A deposit on `StartDate` must still count. With no end-date deposits, the results should match the current ones.